Once a pack has been opened on the get-staff screen, the close button only appears when the wallet has no packs left. A player who still holds unopened packs has no way off the screen, because it has no other way out. The close button should appear as soon as the drawn card has been shown, whatever is still in the wallet. A test should also confirm that dragging a staff card from the tray onto a slot still fills the slot and leaves the card in its original place in the tray list.

After the gacha reveal, the get-staff window waits one second, clears `_alreadyOpeningGacha`, and turns on `_closeButton` only if `Wallet.GachasAvailableAmount()` is zero or less. Because the screen has no other exit, any leftover pack leaves the player stuck there. The condition assumes the player wants to open every pack in one go, and nothing in the screen enforces that. I am making the button show unconditionally at that point, and rewriting the comment to say why. I considered keeping the wallet check and adding a separate exit or an "open next" path. That adds UI for little benefit when the screen can simply be closed. Packs left in the wallet stay there, so nothing is lost.

The new test, J27, boots the game, sets up the UI kit, grants one pack and adds a staff member to the roster. It then uses the existing helper that opens the get-staff screen, opens its box and counts the cards, and it expects exactly one card. I still need to check whether that helper goes through the close button. If it does, this test pins the case that used to trap the player: the screen is left while the wallet is not yet empty.

The tray drag test also needs more realistic steps. Today it only calls `OnDrop` on the slot. I want it to run the full sequence. First `OnBeginDrag` on the card's `TrayCardDrag`, checking that the card has left its list parent while it is dragged. Then the drop, then `OnEndDrag` and one `EngineLoop.Frame()`. At the end it asserts the card is back under the same parent at the same sibling index, and that the slot holds it.

For this to work, the tray screen fixture needs a `_cardsContainer`. That container is a Content object under a Scroll object carrying a Canvas and a ScrollRect, so the drag code probably finds the scroll area it expects. The drag event gets a non-zero delta so that it looks like a real drag. The existing checks after the drop stay the same: all slots are selected and the tray closes.